In the mercenary fight setup, the code that copies the first squad mercenary's stats into the fighter keeps that mercenary in a local variable called `fig`. The name says nothing about what it holds. It reads like "figure", which gets confused with the `Figure` class it is pulled from. This makes the block harder to read and edit. I want the local renamed to something that plainly says it is the mercenary being brought into battle. Behaviour must stay exactly the same: the same sprite, name, stats, rounding and attack-effect values, and the same active/inactive handling.

When the list is not empty, this method turns the game object on. It takes `Figure.Mercenary_list[0]` into a local named `fig`. It then reads that local over and over to set the image sprite, `Entity_sprite`, `EntityName`, `ImpactOfMercenaries`, and the scaled `CurrentHP`, `Damage` and `Defence`. After that it sets `Attack_type`, `MaxHP` and the three attack-effect fields. Otherwise it turns the object off. Nothing here is broken. The trouble is that `fig` sits right beside `Figure`, so a reader can mistake the local for the container, or think it is some figure type and not a `Creature_mercenary`.

The fix is a pure rename to `mercenary`. That matches its type and the comment that only the first mercenary fights. I thought about dropping the local and indexing `Figure.Mercenary_list[0]` at each use. That would make the long stat formulas worse and fetch the element again each time, so keeping a well-named local is better. Renaming the type or the list is out of scope, because other code probably depends on those names.

The local is declared inside this branch and used only there, so no other file needs to change. I have to catch every use, including the tab-indented effect lines near the end. A missed `fig` would stop the code from compiling, which makes that easy to spot. I'll leave the Russian comments and the HP/Defence comments alone. The formulas must stay exactly as they are: HP and Damage through `Mathf.Round` with `/ 100f`, and Defence through `Mathf.RoundToInt` with `* 0.01f`. Those two forms look different but I must not touch them, since even a small arithmetic reordering could shift rounding at the edges.

Since behaviour should not change, a test would put a known mercenary first in the list. It would set the `FightMainInformation.Instance` percentage increases and check the resulting values. For example, HP 70 with a 10 percent increase should give 77, and `MaxHP` should equal `CurrentHP`. The test should also check that the effect fields and `Attack_type` are copied across, and that an empty list leaves the object inactive. If such a test already exists, it should pass without edits.